When the build form types match and the control data set holds more tables than the compared count, FrmAnzeige shows a control notice. In the other branch, with enough limit tables, it shows a limit notice. Both cases should open MainForm2, the CAD order form with accessories and flanges, because the twin order form stays out of the build. MainForm2 also still carries unit and export controls, plus a routine that loads them whenever the selection changes. The form should drop that unused part so that a selection change only marks the list entry and refreshes the control states.

Today MainForm2 declares RadioButton1, RadioButton2, ComboBox1, OptionCheck and Combo3 next to EnableCheck. It has a LoadLayout routine that splits an index string on "." and calls zf_getCadAufruf to get caX, caY and caZ. It then reads several keys from schlüsselZBListe: EIMengeneinheit, EILVmengeneinheit, EIMengeneinheitsexp and EILVMengeneinheitsexp. Those values drive EnableCheck, OptionCheck, the two radio buttons, the visibility of ComboBox1 and the enabled state of Combo3. The selection handler builds a layout name through Jigsaw.Execute, calls LoadLayout with it and then calls UpdateControlStates. Combo3 also has KeyDown and KeyPress handlers that both set activeKONTROLLvar.

This unit and export handling is not part of what MainForm2 does as the order form. It also reads oddly. The unit flags pick the unindexed list when caX equals glb_zUndef. The export flags pick it when caX is glb_zBUndef or glb_zX. Combo3 always reads the unindexed list. I could try to make those tests agree, but that would polish code for controls the order form does not need. Since MainForm2 takes over the job of the twin form, I would rather remove the whole cluster: the five control fields, LoadLayout, and the two Combo3 key handlers. In the selection handler I drop the layoutName variable and the Jigsaw.Execute and LoadLayout calls. The item-marking loop and the UpdateControlStates call stay where they are.

In FrmAnzeige, both branches change their ShowDialog target. The control-data branch opens My.Forms.MainForm2 instead of FrmControlNotice. The limit-data branch opens MainForm2 instead of FrmLimitNotice. The table-count conditions and the BAUFORM comparisons stay exactly as they are. I update the comments to say that the CAD order form opens, and that the twin form CadDataForm stays out of the build.

EnableCheck is kept, but nothing here sets it from EIMengeneinheit on a selection change any more. Its state will come from UpdateControlStates or from the user, so I need to confirm that UpdateControlStates does not assume LoadLayout ran first. Typing in Combo3 no longer sets activeKONTROLLvar, because Combo3 is gone. Any other reader of that flag should be checked to see whether it relied on those keystrokes. OnComboSelectionChanged stays in place.

The fields are declared WithEvents in this partial class. The designer setup for MainForm2 probably still creates, positions and adds these controls, so that code must lose every reference to RadioButton1, RadioButton2, ComboBox1, OptionCheck and Combo3, or the project will not compile. I also need to search the project for other calls to LoadLayout and for uses of those control names. FrmControlNotice and FrmLimitNotice may become unused, which is worth checking, but I leave them alone here.

A test should confirm that MainForm2 builds and opens without the removed controls. A selection change in the first branch should still mark the matching item in the size list and still call UpdateControlStates, with no layout lookup. On the FrmAnzeige side, MainForm2 should open in both branches under the same table-count conditions as before. When neither count is exceeded, no dialog should open.